When an inspection table already exists on the sheet and I create the table on the sheet again, the tool asks whether to replace the old table. If I choose Cancel, the inspection dimensions dialog stays hidden and the wait window stays open, so I cannot get back to my work. Cancel should bring me back to the open dialog. I also want tests for the rest of the inspection workflow: the zoom preview, the unsaved-changes prompt when switching tabs, and the sheet and Excel tables. These parts get no checks today and can break without anyone noticing.

In `frmInspectionDimensions`, creating the inspection table on the sheet first looks for an existing table. If it finds one, it asks the user what to do. With OK, `swModelDoc.DeleteSelection(False)` deletes the found table and the method goes on. With Cancel, the method runs `Exit Sub` and does nothing else. The method probably hides the form and opens `frmWait` before it reaches this question, because Cancel leaves the user with the wait window and no dialog. So the fault is in that early exit: it skips the cleanup the normal path would do.

My fix is to close `frmWait` and call `Me.Show()` in the Cancel branch, just before `Exit Sub`. I could move the hide and the wait window to after the question, or wrap the method in a Try/Finally. But the rest of the method probably depends on the current order, and a Finally would also run on the success path, where the form may be meant to stay hidden or close. Restoring the state only where the user cancels is the smallest change and does not touch the OK path. I should still check whether the method has other early exits with the same problem.

For tests, the existing test that numbers the inspection dimensions is a good place to also cover the zoom picture. A `DataGridView` has no public way to raise a cell click. So I call the protected `OnCellClick` through reflection, on the `img` column of row 1, which is the diameter row. The test then finds the open form named "Preview" and reads the `ImageLocation` of its `pictureBox`. It checks that the path ends in "_preview.bmp" and that the bitmap is 1000 pixels wide. The test closes the preview itself so it does not stay open.

A second test covers the whole workflow. It checks all rows, tries to switch to tab 1 and answers No, and expects to stay on page 0. It then sets the inspections, switches again, and expects page 1. Next it clicks create-on-sheet three times: the first click makes the table, the second replaces it with OK, and the third cancels. After the Cancel, `f.Visible` must be true, which is the bug I am fixing. Last, it sets an output folder and file name and creates the Excel table. The answer queue is No, OK, Cancel, OK, and the test expects exactly four message boxes. I expect the fourth is probably the one confirming the Excel export, and I still need to check that.

There are some edge cases. Under Mono, when the Selecting handler turns back to the first page, that page stays hidden, so the test shows `TabPages(0)` again before it goes on. The test runs with native forward-slash paths, while the form expects Windows-style paths ending in a backslash. Two small helpers, `NativePath` and `WindowsPath`, convert between the two. I use them both for the output folder and for opening the preview bitmap.

In the end, the document must hold exactly one table named "SWXHelper-InspectionTable". That proves the OK replaced the old table and the Cancel did not add one. The table must have 5 rows, a header plus four dimensions, with "Length" at row 1, column 2 and "Ø20 +0.1 / -0.2" at row 2, column 3. The file "Inspection.xlsx" must exist in the drawing's folder.